The FiltersPage builder keeps the four filter page objects in locals named a, c, m and u. These are copied to the out parameters and passed to the menu options. With single letters, it is hard to check that each menu option ("AttackFiltersOption", "UnitFiltersOption", "ChatFiltersOption", "MiscFiltersOption") opens the right page. It is also easy to swap two by mistake. The locals should have names that say which page each one holds, so the wiring can be read and reviewed at a glance. Behaviour must stay exactly the same.

Right now FiltersPage declares four GameObject locals, a, c, m and u. The lambda passed to b.Make for the "filters" view model fills them from f.combatFilters.unitFilters, f.combatFilters.attackFilters, f.chatFilters and f.miscFilters. Afterwards they are copied into the out parameters attack, chat, misc and units. The same locals then go into the four MenuOption calls. The order of assignment inside the lambda (units first, then attack) differs from the order of the outs and menu options. With one-letter names, a reader has to cross-check every use to be sure "UnitFiltersOption" really gets the unit filters page.

I'll rename the locals to attackPage, chatPage, miscPage and unitPage. I considered using the out parameters directly and dropping the locals. C# does not allow out parameters to be captured inside a lambda, though, and the values are set inside the b.Make callback. So the locals have to stay, and only their names improve. The "Page" suffix also keeps them from clashing with the attack/chat/misc/units out names.

This is a pure rename. Each local must map to the same source field, the same out parameter and the same MenuOption call as before. The later EventDelegate binding does not touch these locals, so nothing else in the method needs to change. No other file changes. A test, if any, should assert that each menu option's target page is the matching filter view model's GameObject. It should also check that the out parameters return those same objects. That pins the wiring against future swaps.